The controller axis dead zone is a value hard-coded inside the event-translation code. Other parts of the engine that deal with controller sticks can't see or reuse it, so they risk drifting out of step. The dead-zone threshold should be defined once, in the game controller management code, and shared from there.

When an SDL_CONTROLLERAXISMOTION event arrives, the code reads caxis.axisValue. If its absolute value is below a local const deadZone of 8000, it zeroes the value. It then builds an InputInfo and sends it to InputManager.OnInput. Because the threshold lives in a local constant inside the switch case, nothing else can refer to it. Any other stick handling would have to copy the magic number, probably in the controller manager itself. I'm moving the threshold onto GameControllerManager as a public constant, AXIS_DEAD_ZONE, and having this case compare against it.

The behaviour has to stay identical. The constant must keep the value 8000, and the comparison must stay a strict less-than on Math.Abs, so a value exactly at the threshold still passes through. Math.Abs of the axis minimum fits comfortably in an int here, so the conversion itself raises no edge case. GameControllerManager still needs the constant declared as public, and any other place with its own copy of 8000 should probably switch to it as well. A test should pin down that values just below the threshold come out as zero, that values at or above it pass through unchanged, and that this holds for negative values too.